The COM server vtable classes (Excel, Office, VBIDE and the OLE server ones) prepare `CoInterfaceVTBL.VirtualMethodCallback` through a static call named `rpe()` before building each callback. That name is unclear, and it does not match how these classes prepare other types: `Pointer.OutOnly` and `Pointer.Const` are already prepared with `__clinit()`.

Every vtable class should prepare `VirtualMethodCallback` through its `__clinit()` entry point. The vtables should then build against that entry point consistently, and the callback type should still be initialized before any slot is created.

Each vtable constructor or helper follows the same sequence. It calls `CoInterfaceVTBL.VirtualMethodCallback.rpe()`, builds an `HResult` and a `Parameter[]`, usually calls `Pointer.ablw()` before wrapping an out value in a `Pointer`, and then constructs the callback with a method name and an optional return-value index. The `rpe()` call exists only to make sure the callback type is ready before it is constructed. Its name says nothing about that. Elsewhere, as in the OLE link vtable, the same kind of preparation already goes through `Pointer.OutOnly.__clinit()` and `Pointer.Const.__clinit()`. I want `VirtualMethodCallback` prepared the same way, through `__clinit()`.

The fix is a straight rename at every call site. One option is to keep `rpe()` and have it forward to `__clinit()`, but that leaves two names for one action. It also leaves the vtables calling the unclear one. Another option is to drop the explicit call and rely on the runtime initializing the type on first construction. I don't want to change the ordering these constructors depend on, since a comment in the OLE link vtable notes that types are prepared before any callback or pointer parameter is built. So each call is swapped in place, at the same position, ahead of the `new VirtualMethodCallback(...)` it guards.

The call sites come in several forms, and each one has to be updated. In this file the call is repeated once per slot in the constructor, covering `getApplication`, `getCreator`, `getParent`, `getCount`, `get_NewEnum`, `get_Default` and the following slot. Other classes route the call through helpers such as `CreateCallback`, `CreateFunction`, `CreateProcedure`, `AddGetter` and `AddSetter`. Some classes make one call at the top of the constructor. A few use fully qualified `global::com.jniwrapper.win32.com.server...` names, and these must be rewritten with the same qualification. `Pointer.ablw()` is out of scope and stays as it is. Slot order, parameter arrays and return-value indices do not change, so vtable layout is unaffected. After the sweep I should search the project for any leftover `VirtualMethodCallback.rpe` references, including in files outside this set, and confirm that `__clinit()` is callable on `VirtualMethodCallback` from all these namespaces.

The first check is a build, which will catch any missed call site. Beyond that, a test should construct a few representative vtables, for example this collection vtable, a helper-based Office one and the OLE link one. It should confirm that construction succeeds, that the callback count and order are unchanged, and that a getter slot such as `getCount` still reports parameter 0 as its return value.